In the respawn line script, the field that holds where a player is sent back to is named `vector`, which tells a reader nothing. Please rename it so its purpose is obvious. Respawn behaviour must stay exactly as it is.

Today the script keeps a `Vector3 vector` field, initialised to zero. When a player touches the line and the current map type is not Connect, it fills that field. x is the camera x plus `pointX`, y is the camera y plus `pointY`, and z is the colliding object's own z. It then assigns the result to the collider's transform position. The field works correctly, but the name `vector` only states the type. That makes the method harder to read next to the doc comment, which describes a respawn destination.

I'll rename it to `respawnPos` and leave the logic alone. That includes reusing one field across collisions rather than making a local vector each time, because this cleanup is about naming only. The field is not serialized and is probably private, so no scene or inspector data should depend on the name, though a quick search for other references is worth doing. This matches the other renames in the project, such as `stuckTimer` and `collectedCount`. Any test should still check the documented example: camera (10, 2) with offset (0, 3) gives (10, 5), z is kept, and Connect maps are skipped.